On first launch the game picks a language from the device's system language, but it stores hard-coded numbers that no longer line up with the localization's current list of languages. French, German, Korean, Japanese and Spanish devices can therefore start in the wrong language. Italian, which probably has no translation, should fall back to English. Each supported system language should open in its matching language.

Today `PlayScene` checks `Application.systemLanguage` and writes a literal index into `s_playerData.language.i`: 0 for English, 4 for French, 5 for Italian, and 6 through 9 for German, Korean, Japanese and Spanish. Those numbers only work while they match positions in the localization's language enum. That enum is being reworked: elsewhere, `Localizing.Lang.KO` becomes `Localizing.LocalType.kr`. So the literals can drift and silently pick the wrong language. I could renumber the literals again, but that stays fragile. Casting `Localizing.LocalType` members ties each branch to the enum itself, so any later reordering carries through.

Italian probably has no `LocalType` entry, so I map it to `eng` instead of keeping a stale 5. The Chinese branches fall between the hunks I'm touching, and I still need to check that they also use enum values. I also need to look at whether a language index saved under the old numbering gets reused on load, because it could now point to a different language. A test should run each system language through this code and check that the stored index equals the expected `LocalType` value, including Italian giving `eng`.